Everywhere we turn a global AIFO byte array, or a freshly generated Guid, into its Base64 text for a `GString` field, the code wraps `Convert.ToBase64String(...)` in an explicit `(GString)` cast. This happens in the person, mother and father lookups, and in the call that reads AISEO data by the first mapped global AIFO. The casts add noise to already dense lookup code and make the `GString` wrapper feel harder to use than it is. I want these assignments and that call to read as plain string-to-`GString` conversions, with identical resulting values and the same `nahradni_aifo` behaviour as today.

Today each lookup walks `mapaAifo.Items` and compares the local AIFO value with `LokalniAifo.Value`. On a match it stores `(GString)Convert.ToBase64String(GlobalniAifo)` into `gAifo` or `gAifoVaifo` and breaks. If that still leaves the id empty per `IsNullOrEmpty`, it assigns `(GString)Convert.ToBase64String(Guid.NewGuid().ToByteArray())` and sets `gNahrAifo` to `(GInt16)1`. The comment notes that a 16-byte Guid yields a 24-character Base64 string, matching the id length. The explicit cast is the only thing I want gone. The targets are already typed as `GString`, so the cast adds nothing a reader needs.

Dropping the cast only compiles if `GString` accepts a `string` implicitly, so I still need to confirm that operator exists. I also need to confirm it builds the value the same way the explicit cast did, especially with respect to `IsNullOrEmpty`. `Convert.ToBase64String` never returns null. An empty `GlobalniAifo` gives an empty string, though, and that must still count as empty so the code falls through to the substitute id. If the implicit path treated "" differently from the explicit one, a mapped but empty global AIFO would stop producing a substitute. I could instead keep the casts, or add a small helper that does the Base64 conversion. The cast adds nothing, and a helper would be a new name wrapping a single call, so relying on the conversion is the lighter choice.

The same cleanup applies beyond this file. In the code that builds the AISEO dataset, `aisAifo.AiseoCtiAifo2Data` gets the Base64 of `parametry.MapaAifo.Items[0].GlobalniAifo`, and that argument loses its cast too. That relies on the parameter probably being `GString` and on overload resolution still picking the same method. I should check for an overload taking `string` that could now win silently. I leave the `(GInt16)1` casts alone. They are a separate concern, and changing them isn't needed here.

A test should pin the values, not just the build. When the map contains a match, `gAifo` and `gAifoVaifo` for the mother and father must equal the Base64 of the matching `GlobalniAifo`. When there is no match, the id must be a 24-character Base64 string and `gNahrAifo` must be 1. An empty `GlobalniAifo` in the map should still lead to a substitute id. The AISEO read should receive exactly the Base64 of the first map item.